The UniTask interop wrappers for `UnityAsyncExtensions` don't work at runtime.

- The `<WaitAsync>d__33` state machine wrapper declares its native field and method pointers but never fills them in. Anything that touches its state, builder, job handle, cancellation token or awaiter, or drives `MoveNext`, talks to a null handle.
- The generic `GetAsyncEventHandler<T>`, `OnInvokeAsync<T>` and `OnInvokeAsAsyncEnumerable<T>` wrappers each read a cached per-`T` method pointer that is never set, so those calls cannot reach the native generic instantiation.

These should resolve their native handles on first use, as the other extension wrappers in the project are being fixed to do, so awaiting job handles and Unity events works.

**What the code does now.** The nested `_WaitAsync_d__33` wrapper has static readonly `IntPtr` fields for six native fields and two methods. Nothing ever writes them. The three `MethodInfoStoreGeneric_*<T>` classes each hold an `internal static IntPtr Pointer` that is likewise never written. Every wrapper reading these gets zero, which the IL2CPP runtime rejects or misbehaves on. The fix is to give each of these classes a static constructor that resolves its handles the first time the CLR touches the type.

**The state machine class.** The static constructor needs to:
- register the native class in `Il2CppClassPointerStore<UnityAsyncExtensions._WaitAsync_d__33>.NativeClassPtr`, looked up by its metadata name `<WaitAsync>d__33`;
- call `il2cpp_runtime_class_init` so the native side's own static initialization has run;
- fetch each field by its exact metadata name: `<>1__state`, `<>t__builder`, `waitTiming`, `jobHandle`, `cancellationToken` and `<>u__1`;
- resolve `MoveNext` and `SetStateMachine` with their return and parameter type names.

I plan to use a `NestedClass` helper for the lookup. I still need to confirm it exists in scope and resolves against the enclosing class pointer, the way the UniRx and `StringExtensions` wrappers use `GetIl2CppNestedType(Parent.NativeClassPtr, "<>c")`. These methods are not generic, so the generic flag passed to `GetIl2CppMethod` is `false`.

**The generic method stores.** Each `T` needs its own instantiated method, which is exactly why the store is a generic class: the CLR runs its static constructor once per closed `T`, and each gets its own `Pointer`. The constructor:
1. gets the open generic method from the `UnityAsyncExtensions` class in `UniTask.dll` with the generic flag `true`;
2. wraps it as an `Il2CppSystem.Reflection.MethodInfo`;
3. calls `MakeGenericMethod` with the IL2CPP type built from `Il2CppClassPointerStore<T>.NativeClassPtr`;
4. converts the result back through `il2cpp_method_get_from_reflection`.

`EnumerableExtensions` reuses the parent's cached `NativeMethodInfoPtr` and `NativeClassPtr`. Here I resolve the class by assembly and name inside each store instead. That keeps each store independent of whether the enclosing class exposes a class-pointer field. It is probably worth checking later whether the parent has one, so the lookup isn't repeated three times.

**Edge cases.**
- The generic path assumes `Il2CppClassPointerStore<T>.NativeClassPtr` is already populated for the `T` being used. If `T` is a managed type with no IL2CPP counterpart, `il2cpp_class_get_type` gets a zero class and the instantiation fails inside the type initializer. That failure becomes a `TypeInitializationException` that sticks for that `T`.
- The signature strings must match the metadata spelling exactly, including `Cysharp.Threading.Tasks.AsyncUnityEventHandler<T>` and `UnityEngine.Events.UnityEvent<T>`. Otherwise the lookup returns zero silently.
- `Il2CppReferenceArray` and the reflection types must be reachable from this file. The `using` directives at its top need a look, since the other files each gain imports for this.

**What else changes.** The same omission exists across other wrapper files: `EnumerableExtensions`, UniRx's `UnityEventExtensions` and its `<>c` closure, and `StringExtensions.__c`. Each needs a matching static constructor, and each top-level class needs its own `NativeClassPtr` so nested types can resolve against it. Other nested types in this file, such as closures or other state machines, probably have the same gap and should be checked too.

**What a test should pin down.** After touching `_WaitAsync_d__33`, its class pointer and all eight field and method pointers should be non-zero. For the generic stores, reading `Pointer` for two different type arguments should give two distinct non-zero values. Reading it twice for the same type argument should give the same value. An end-to-end check that awaiting a job handle and `OnInvokeAsync` on a `UnityEvent<int>` completes would confirm the handles are actually usable, not just non-zero.